The OleDb link store has two problems. First, the records stored in table O1884_7, which are keyed by column P1884_7_44, can be inserted and deleted but not updated. Callers have to delete and re-insert a record just to change one field.

Second, the boolean filters on P1884_1_16 and P1884_1_17 read a value of "0" as true. A filter written as "=0" returns the rows that are set, and "=1" returns the rows that are not. "true" already behaves correctly.

I want O1884_7 records to be updatable in place by their id, and "1" to mean true in these filters.

The class writes to O1884_7 with an insert that ends in Command.ExecuteNonQuery, and with Delete(int id), which targets MapColumn("P1884_7_44"). There is no update path. Other OleDb stores in the solution are gaining a Modify(int id, Dictionary<string, object> changes) that follows one pattern. It clears Command.Parameters and starts an "UPDATE … SET " builder. It lets PrepareParameters(StringBuilder, Dictionary) add the assignments and their parameters. It then appends a "WHERE key=?" clause with the key parameter added last. I follow that same pattern here for consistency, instead of writing something one-off.

Parameter order matters because OleDb binds "?" by position, not by name. The id parameter must be added after PrepareParameters has added its parameters, so that it lines up with the trailing WHERE placeholder. Clearing the parameters first is also required, because Command is shared and Delete and the other methods leave their parameters on it. A changes dictionary that contains P1884_7_44 itself would rewrite the key, and I leave that to the caller. An empty dictionary probably produces invalid SQL. That needs a look in PrepareParameters, but it matches the sibling stores.

The filter-rewriting code matches a condition on P1884_1_16 or P1884_1_17 in the where string, cuts it out, and puts back "P1884_1_16>0" (or _17) when the captured value v is "true" or "0". Treating "0" as true is the bug. It appears twice for each column, in two separate query-building methods, and all four places need to change to "1". The else branch is not visible here, so I should check that "0" and "false" now reach the not-set form.

Tests should run Modify on a row, read it back, and confirm that only the listed columns changed. They should also check that filters with v equal to 1, 0, true and false each return the expected rows in both query methods.